Callers of stock movements (GRN creation, transfer issue and cancel, stock counts, opening stock, product creation) each name the same movement fields differently, so they don't agree with the movement request's actual parameter names and the build breaks. Align every call site to one naming.

In CreateGrnCommandHandler the StockMovementRequest is built with named arguments MovementType, DocumentNumber and SerialNumbers. Other handlers pass the same values under Type, QuantityDelta, Remarks, Narration, Batch, Dated, MovementDate. These are named arguments, so each one has to match a real parameter of the record. The handlers can't all be right. The names I'm settling on are TransactionType, Quantity, ReferenceNumber, Notes, BatchNo, Date and Serials. ReferenceNumber, Notes, BatchNo and Date already appear in some callers. I'm fixing the callers rather than adding alias parameters or overloads to the request, because aliases would keep the drift alive.

For the GRN handler, that means renaming three arguments while the values stay the same: the purchase type, docNo and line.SerialList. The same cleanup touches nearby named arguments that probably also drifted, such as updatedBy/modifiedBy, dispatchedBy/by, ct/cancellationToken and narration/description. The build is the main check. A test should confirm that a GRN still records a Purchase movement carrying the document number, batch, expiry and serials.